The futures function form, in the DALREBEX.FUNCTION namespace, depends on Jalnotec.UI only for the ListItem type. It casts comboBox3 entries to that type to read the packed product key. It also imports Jalnotec.API and DALREBEX.Order, which it no longer appears to need. This couples the form to a UI library that other parts of the module are dropping. The form should work the same way, reading each product's hidden ID while the combo box shows the name, but without that outside dependency.

In three places the form reads the selected comboBox3 entry by casting it to Jalnotec.UI.ListItem and taking its ID. That happens in the selection handler, in prodload, and in the block that builds srowid. The ID is a comma-packed string that gets split into fKey1, comno, ym and the other fields. The form's only real tie to Jalnotec.UI is that cast. The Jalnotec.API and DALREBEX.Order imports look unused here, but I should confirm that by building. A sibling file in the same namespace is also shedding DALREBEX.SourceLibrary, DALREBEX.CLIENT, DALREBEX.UI and several Jalnotec imports, so this fits a wider trim.

I'll give DALREBEX.FUNCTION its own small ListItem. It keeps the same ID and Name properties, and ToString returns the name, so the combo boxes still display product names. Then each cast can drop the namespace qualifier. A type alias could serve instead, but it would keep the dependency, and the new TPrice dialog already builds DALREBEX.FUNCTION.ListItem objects. A cast fails at runtime with InvalidCastException if the objects don't match, so whatever fills comboBox3 has to create the new type. That code probably lives elsewhere in this file or in a partial, and it still needs a look. Files that import both Jalnotec.UI and DALREBEX.FUNCTION could hit an ambiguous ListItem reference. A test should fill comboBox3, select an item, and check that fKey1 and comno split out correctly. It should also confirm that the visible text is the name and not the ID.